In the report export screen (KetXuatBaoCao), choosing a management report such as "BaoCao_DanhSachNhanSuHopLe" or "NS_QLDS_DaThoiViec" always shows the same list: every staff record of the company. "Xuất Excel" then saves that full list under whichever report name is picked, so the quit-staff export includes people still working. Each report should show, and export, its own staff list, matching what the corresponding NS_QLDS screen shows from the menu. For example, the list of those who left should contain only people marked as having quit.

Today KetXuatBaoCao builds a single ugDanhSach grid and fills it once, through LoadDetail and GetTable, with every record from _INsHosonhansuService.Get_Alls for the company. The combo box only sets which name the export uses, because nothing listens to a change of selection. That is the bug: the report name never affects the rows.

The filtering logic for each report already lives in the NS_QLDS_* screens (NS_QLDS_ChuaCoHD, NS_QLDS_DaThoiViec, NS_QLDS_SinhNhat and others). Adding a per-report filter to LoadDetail would duplicate that logic and let the two copies drift apart. So I'll map each danhmuc_tempbaocao Ten to a factory for its list screen. On SelectedIndexChanged the form loads that screen, with the department tree it normally opens with, into a `list` field, and the export takes the UltraGrid from inside `list`. The export also has to guard against `list` being null, which happens when there is no selection or no mapping. A report whose Ten is not in the map probably should leave the area empty and not show a stale list. The handler has to be attached before SelectedIndex is set to 0, so the first report loads during construction and the explicit LoadForm call goes away.

The test should set up two employees in one department, one with DaNghiViec = 0 and one with DaNghiViec = 1, and open the screen with Loai 3 and 4. It should assert that the first report, "BaoCao_DanhSachNhanSuHopLe", lists only the active person and that switching to index 1, "NS_QLDS_DaThoiViec", lists only the one who quit. To seed the quit employee, AddEmployee needs an optional daNghiViec parameter. A helper reads the rows through the private `list` and its ugDanhSach grid.